The general invoice query ignores the requested page: it returns the full filtered result, and paging is left to whoever uses the query. Searches should return only the requested slice, in a stable order, so that consecutive pages neither overlap nor skip rows.

Right now the method builds its query from WGeralNotasEInutilizacoes.OnSearchingReplacement, projects each entity onto itself, and returns it without applying skip or take. The method receives both, but the comment says paging is left to the caller. So either every row comes back or each caller has to page on its own. I want to apply Skip(skip).Take(take) here. Paging without an order is not deterministic, though, and the database may return rows in a different order on each request, which lets pages shift or repeat.

I can't order by IdNotaFiscal alone, because an outgoing and an incoming invoice can share the same id. Sorting by IdNotaFiscal and then by TipoNf gives a unique, stable order. Callers that already page the returned query themselves probably need a look so the paging isn't applied twice. A test should seed an outgoing and an incoming invoice with the same id across a page boundary. It should then check that the pages together hold every row exactly once, in the same order on every call.